On the VGA screens, a long title placed in the top bar after a menu button runs across the buttons on the right of the bar. The title then covers those buttons, so a tap on them never reaches them. On the dashboard, setting a new percent-complete value does not show on screen straight away; the old figure stays until something else repaints. Titles should be cut off before the right-hand buttons, both right buttons should respond to taps, and a new percentage should appear at once. The tests should check all of this.

The top bar test builds a fixed topbar with two left controls and two right controls, all made by CreateTopbarMenuButton. It then checks the spacing: the first left control sits at X 2, each neighbour is 2 pixels away, the right pair is packed against each other, and every control fits inside the bar's client rectangle. Four small buttons of the same kind never get near each other, so the test cannot catch the case users hit: a long title after a button. That title reaches into the right-hand group and lies on top of it, and it swallows the taps meant for the buttons beneath.

I'm changing the second left control to a static text control made with CreateStaticTextControl. I give it a fixed text of "Long title" repeated twelve times, which is far wider than the bar. Because of that, left2 can no longer be typed as IGCBitmapButtonControl. I give it its own declaration, and the bounds array becomes an array of IGCUIControl. The title's width should come from a full layout pass, not from whatever size the control happens to have at first. So after adding the topbar to the form, I also call RefreshTopBars(true) on the form to lay out the bar with the final controls. The layout fix itself belongs in the topbar code. The left-side layout probably has to limit the last left control to the space left of the first right control.

The checks need to describe what the user sees. First, b[1].Right must be at most b[3].X, meaning the title ends before the leftmost right button. The message names both rectangles. Second, a bounds check alone could still pass if the title control were cut short but still took input over the buttons. So I hook Click on right1 to add 1 and on right2 to add 10, send a click at (5, 5) inside each, and expect a total of 11. With those different weights, a missed or doubled click gives a different total. The old spacing assertions stay, so the title must still start 2 pixels after the first button.

For the dashboard, the current test only counts dark pixels once, in the upper half of a shot. It never changes the value, so a percentage that fails to repaint goes unnoticed. I pump for 100 ms, then count dark text-coloured pixels across the whole control (R, G and B all below 60). The count must be above 20 so the text is really there. Then I set PercentComplete to "100%" on the UI thread, pump for 200 ms, and expect a different count. A new string with different digits should change the pixel count, and a repaint that never happens leaves the count the same. The setter probably needs to invalidate the control; that still needs a look.

The status bar test picks items with GetItemType(), comparing against StatusItemType.Heartbeat and StatusItemType.StatusItem6. StatusItem6 is an unclear name, and it says nothing about what the item is. Matching on the item's interface, IGCStatusBarHeartbeatStatusItem and IGCStatusBarRemoteAssistanceItem, ties the test to the item's role and not to an enum slot. I should check that each interface is implemented by exactly one item on the form, since Single would fail otherwise.

Edge cases: the shot-based comparison depends on the font giving "100%" a different dark-pixel count from the starting value. I'll confirm the starting value in this test differs from "100%". The waits are short, so the test also shows the update happens promptly and not on some later timer.